The gateway's rights list only names the rights in the SDK's own rights enums. The standard rights, such as delete, read and write permissions, and take ownership, are missing. So are the console's own rights on the settings for the Accounts and Identities pages. Because of this, a Full Control grant on the gateway data probably does not keep its standard bits (Edit Security) once it is applied. The rights list should name these rights as specific rights under every security object type, with the console's extra rights under Settings, so that grants carrying them survive.

Today BuildRightsList walks the seven rights enums, from GatewayRights through AutoRecordingRights. For each one it adds the items that RightsOf yields. RightsOf drops every name containing an underscore or ending in "AllRights". It then marks a value as specific when its mask has a single bit. Nothing in it covers StandardRightsKey, and names like READ_DAC and WRITE_DAC would be filtered out even if it did. A mask such as 0xE3FFF therefore carries bits that no list item names. That is probably why the Full Control grant loses them on the way to the gateway file.

My plan is to concatenate the StandardRightsKey items onto each kind's own items, under that kind's name and type id, so every object type offers them. I also add the new GatewaySettingsRightsKey values (ReadAccounts, WriteAccounts, ReadIdentities) once, under SettingsRights' name with type id 1, which matches its position in the kinds array. SettingsRights has none of these rights itself. To let the standard names through I have to drop the underscore filter in RightsOf and keep only the AllRights exclusion. I still need to check whether any of the seven SDK enums has underscore names that were being hidden on purpose, because they would now show up as well.

Each of the standard and console values has a single bit, so each becomes a specific right. The GatewayRightsList comment should say the list now includes them. The test should grant 0xE3FFF to a user on the gateway data, apply the change, and assert that the gateway file holds exactly "(A;;0xe3fff;;;S-1-5-21-100-1002)", with the standard bits intact.